The UI tests fake network devices in two different ways. Some classes use an in-process HTTP fake, and others start the device simulator from stubs/devicesim. Small helpers are copied between test classes: raising a control's protected On… method, pumping the message loop until a condition holds, and finding a free loopback port. The settings and smart-home tests should use the same simulator the other tests use, and they should share those helpers instead of keeping private copies. Then a device behaves the same in every test, and a fix to a helper is made in one place.

Today the settings tests run their device checks against LoopbackHttp. It is an in-process listener, and each test fills it through an Antworten dictionary keyed by the exact request path. The class also carries its own private Ausloesen, which reflects on a control's non-public On… method and invokes it with EventArgs.Empty. The smart-home tests have near-copies: Ereignis, which takes the method from Control, and a WarteBis that silently gives up after 10 seconds. The Geraet class, which starts DeviceSim.exe under mono on two free ports, lives in one test file with FreierPort as a shared member, and it finds the repository through CDrive.RepoRoot.

The root problem is duplication. There are two fakes for the same kind of device and several copies of the same reflection and waiting code. Anything the simulator learns, such as logging requests or new endpoints, does not reach tests that still use LoopbackHttp. I want one module of helpers that the tests of both programs can reach. It should hold RepoRoot (found by walking up to stubs/cdrive.sh), Ausloesen, WarteBis and FreierPort, with Geraet next to it. I could keep LoopbackHttp and only merge the helpers, but that leaves two behaviours to keep in sync. Moving everything onto the simulator is the point.

For Ausloesen I generalise the signature to take an Object and an optional EventArgs, defaulting to EventArgs.Empty. The existing two-argument calls in the settings tests keep their meaning, and the smart-home mouse-down calls can pass their MouseEventArgs. Because it looks the method up on the target's own type rather than on Control, it also works for timers. The shared WarteBis asserts the condition at the end, so a timeout now fails the test instead of passing quietly. Any caller that relied on the silent version needs a look.

In the settings tests, each fake is written as Geraet values text, one "get path body" line per answer. The inverter test gets /all and /report. The go-e test keeps its full query path. The Sureplus test had two entries, for /relay/0?turn=on and /relay/0?turn=off, and I collapse them to a single /relay/0 line. That only works if the simulator matches these requests by path prefix or ignores the query, while the go-e line still needs its query to match. I need to check how devicesim resolves a request before relying on this. Geraet waits up to 20 seconds for "ready" in its log. If the simulator is not built, the tests will fail on their asserts rather than at construction.

The screenshot-menu test leaves this class. It set the form to 1280x720 to get around Mono's font scaling and checked for screenshots/Settings.jpg. Whether it belongs somewhere else or is dropped needs deciding in the rest of the project. Without it and without the local helper, this file no longer needs the System.Reflection import. The smart-home tests switch the same way and lose Ereignis and their own WarteBis. The old Geraet file keeps only its Modbus code, and whatever still calls Geraet.FreierPort or CDrive.RepoRoot must now use the module versions.

The tests should pin the same visible results as before: "DC: 2,500 kW" in Label_TestStatus, "successfully queried" in the go-e message, and the Sureplus switch still reaching the device with both on and off. Anfragen can check the on/off requests from the simulator's log, which the in-process fake never offered. A case where nothing listens, on a FreierPort address, should still report the failure.